The generated PresentationML and DrawingML element classes override a shared element base, but the hooks each class overrides have drifted. Some classes use per-type names such as WriteModElement or WriteControlChildren. Others use ShouldSkip, SetDefaults, ResetValues or WriteChildElements. At least one DrawingML class derives from a different base altogether. The result does not build coherently, and nobody can tell which method fills which role. Every element class, including the build-paragraph one, should implement one consistent set of parse, state-reset and write hooks on the common base. Parsing and output must stay exactly as they are.

The build-paragraph class currently reads its children in a loop. For each element it calls ShouldSkip, and when that returns true it calls rdr.Skip() and sets the flag so the next pass does not call Read again. It has three state hooks. SetDefaults sets uiExpand to BooleanConverter.Parse("false"), while ResetValues and ResetState are empty. On output it uses WriteElement with needDecl, WriteElementWithoutNamespace, and WriteChildElements. Both element writers forward to WriteNamespacedElement with the PresentationML main namespace. The child writers write a newline and then call WriteTo on bldAsOne or bldSub.

The problem is that the base contract is being unified across all element classes. The sibling classes for controls and for the mod/extension list are moving to the same names, and TextCharacterProperties is moving off its DrawingML-specific ElementBase onto the common Parser.ElementBase. The target names are ProcessElement for the per-element parse decision, and ResetState, InitializeState and ClearState for the three state hooks. WriteElementCore is the namespaced worker. WriteElement becomes two overloads, one with needDecl and one without, along with WriteAttributes and WriteChildren. A child is emitted with Write instead of WriteTo. Once the base exposes only these names, any class left on the old names stops compiling.

I want to rename the overrides in place, not add adapter methods on the base that forward old names to new ones. Adapters would keep the naming drift alive and hide which hook each class really implements. The risky part is the state hooks, because ResetState already exists here, empty, and now has to take a different role. I map by behaviour, not by the old name. SetDefaults, which restores uiExpand to its default, becomes ResetState, the same role TextCharacterProperties gives to its old Reset. The old empty ResetValues and ResetState become InitializeState and ClearState. The mod class puts its mod default in InitializeState instead, so I still need to check the order in which the base calls these hooks. That tells me whether placing defaults in either slot gives the same result for a fresh object.

The edge cases are all about keeping behaviour the same. The two WriteElement overloads are told apart only by the needDecl parameter, so each must forward to the matching WriteElementCore overload. Otherwise the declaration handling is lost. WriteBldAsOne writes its newline before the null check, so a chosen but null child still produces one blank line, and that must not change. The skip flag must keep its meaning so that the node after a skipped element is not dropped.

Beyond this file, every other element class, the base, and every caller of WriteTo or the old write names probably need the same treatment. Tests should confirm three things. Parsing a build paragraph with an unknown child still picks up the following bldSub or bldAsOne. Output is byte-identical before and after, including the blank line for a null chosen child. A reset object ends up with uiExpand false.